In the plot chart container, two positioning bugs need fixing. When an element searches for its nearest positioning neighbour on the previous side and the distance keeps shrinking all the way to index 0, it stays at the direct previous neighbour. It should land on the first positioning element, as the left-hand search does. Also, the width or extent calculation across all elements ignores the last element. This gives wrong layout bounds.

In the previous-neighbour search, the walk starts from GetPreviousPositoningElementIndex(newIndex) and moves down towards index 0. It tracks difValueNext and stops when the difference grows again, setting newIndex to GetNextPositoningElementIndex(i). If that break never happens, nothing overrides newIndex, so it keeps the direct previous neighbour even though the elements further down were closer. The left search already has a not-found fallback. I'll mirror it: a local neValueNotFound flag is set at the break, and if it is still false after the loop, newIndex becomes GetFirstPositoningElementIndex(). This stays consistent with the existing pattern and avoids restructuring the loop. One edge case is a single candidate at index 0 with no break. It now resolves to the first positioning element, which is presumably that same element.

The second bug is in the loop that computes endXAllElements starting from VisualElements[0]'s Left. It runs to Count-1, so the last element, often the rightmost one, is never considered. Changing the bound to Count fixes it. The body already null-checks BaseElement and filters on AllowContainerPositioning, so including the last entry is harmless. Tests should cover a target whose closest neighbour is index 0, and an extent where the last element reaches furthest.